Choosing an item saves it without a line ending, so the save file has no newline after the item. Anything written to the save later would run onto the same line. Each item line should end with its own line ending, like the name line does.

Right now `File.AppendAllText` writes `string.Format("Matchs 5", Environment.NewLine)` and `string.Format("Waterfilter 200", Environment.NewLine)`. Neither format string has a placeholder, so the newline argument is ignored and only the bare item text is appended. The comment above the match branch already says the item's own line ending keeps a later item apart. The code does not do that today. The cause is a missing `{0}`. The smallest fix is to add it to both format strings, which keeps the existing `string.Format` pattern. I could drop `Format` and concatenate instead, but that is a larger edit with no gain.

The tests currently expect "Ann" + NL + "Matchs 5" and "Bob" + NL + "Waterfilter 200" with no trailing newline. That encodes the bug, so both expectations need a trailing NL. They should pin the exact full file contents, which confirms that the name line and the item line each end with `Environment.NewLine` for both choices.